Extend the realm-page test so it covers the whole promotion. Today it only checks that pressing the promote button sends CG_RealmPromote_Ask, because the server's realm reply stops at the main player's missing head board. Now that the reply can land, the test should check that the page updates to the new realm. It should also check that a promotion the player cannot afford shows a tip, and that other players' head boards load.

The test opens RealmRootUI on its realm page and presses PromoteBtn. It then only checks that CG_RealmPromote_Ask goes out. Its header comment says the server's realm data breaks off at the main player's missing head board, RealmData.cs:117, before the page's update event fires. So nothing after the ask is covered. The change elsewhere that lets the reply go through is what this test now has to pin down. I'll wait with World.RunUntil until Cur/Name reads 筑基, because the reply comes back asynchronously. Then I'll check that Next/Name moves to 金丹, with the exact colour markup the labels carry.

Next comes the edge case. A second click at 筑基 asks for 99 强化石 while the bag holds 20, so I'll assert World.TipShown(11727, "强化石") instead of another realm change. The missing-board problem probably hits other players too. For that I'll check that the Obj_OtherPlayer with id 2, created from GC_CREATE_PLAYER, has m_LabelName "Mobai". Finally I'll rewrite the header comment to describe the flow that now works end to end.